Building "_Global" is currently handled in one place, so every part of the game that needs its own objects or settings there has to edit the shared builder. Each part (commands, combat, levels, extras) should be able to add its own content to "_Global" from its own prefab file, without touching the common builder.

Right now BuildGlobal creates the "_Global" object. It fills in globalInteractions, the itemDatabase from BuildItems, and the heroPrefab from BuildHero, then returns. Nothing else can attach to it. Any part that needs something kept on the global object has to change this single method. That couples the parts and makes edits collide. The same split is happening for the view setup in ConfigureView and for the scene builders, so "_Global" should follow that pattern.

I'm declaring partial methods, one per part, each taking the GameObject and the Global. I call them after the hero prefab is built and before returning. That way each hook sees a fully initialised global. Partial methods are better than one shared hook or a registration list because a part that leaves its hook unimplemented costs nothing and the call compiles away. The calls run in a fixed order, commands, combat, levels, extras. If two parts ever touch the same field, the later call wins. A test should check that the existing fields are still set and that each implemented hook runs exactly once.